In the AISC 360-05 member design, a design result with a missing section or missing design data is silently skipped. The member gets no result info, and nothing tells the user why. Such cases should be logged as errors and flagged as a failed extraction, so incomplete results don't pass unnoticed.

When designResults is non-null, the loop builds an AISC36005MemberDesignResultInfo only if both Item1 and Item2 are present. It then calls ExtractResults and adds the info to MemberResultInfoList under member.Key. If either item is null, the code does nothing, and the comment says so on purpose: no record and no error. The separate outer else branch handles a wholly null designResults. A partially populated tuple therefore drops that profile's result without a trace, and encounteredError stays false.

I'll add an else branch that calls AISC36005Driver.LogErrorMessage with the member number and the profile key, then sets encounteredError to true. This mirrors how the outer null case is probably handled, so I'll check its wording for consistency. The comment needs to change to say the case marks an error. A test should feed a result with a null section or null design data and confirm that an error is logged, encounteredError becomes true, and no entry is added for that key.